In the SimRisk options dialog, extracting a single series, or reading the series count from punteo.num, updates the stored number of simulations. The text boxes bound to that value (TextBox4 and RKNumeroSimulacionesTextBox) keep showing the old number. They should show the new count right away, so the user does not confirm a stale value.

Both handlers in OpcionesSimRisk write RKNumeroSimulaciones straight onto the first typed row of mArchivosSimulacion. One sets it to 1 after extracting a single series. The other sets it to Val of the punteo.num text. Writing a typed row's column does not by itself reliably refresh the controls bound through ArchivosSimulacionBindingSource. So TextBox4 and RKNumeroSimulacionesTextBox still hold the earlier number. Worse, a later EndEdit could push that displayed number back over the new one.

The smallest fix is to call ArchivosSimulacionBindingSource.ResetCurrentItem() right after each assignment, which makes the bound controls reread the current row. Writing into the text boxes directly would duplicate the binding, and I would have to remember both controls. Resetting the whole binding source would refresh more than needed. It is still worth checking that row 0 is the binding source's current item, since the handlers write to Rows(0). A test should check that after either action both bound text boxes show the new count: 1 in the first case, and the leading number from punteo.num in the second.